The method that parses the pipe-separated chumly string into ChumlyGroupInfo groups contains statements that do nothing: locals are nulled and a counter is bumped and then reset. They make the parsing harder to read. I want it tidied with no change in the groups returned.

Today the method splits source on '|' and then sets source to null. Each record's fields go into an info, and the record is filed in a Dictionary keyed by groupId. After the loop, actives is nulled and idx is reset to 0. Nulling locals in a managed method gains nothing, since the references leave scope anyway. The idx++ in the loop is only useful if something reads idx between it and the reset. I still need to check the loop lines before the field parsing to confirm that. If nothing reads it, the increment and the reset cancel out. The declaration of idx stays, and any later use still sees 0, as it did after the reset.

This matches the small cleanups happening alongside it, such as dropping redundant Vector3 copies and an unused root string. I keep it to deleting dead code and leave the grouping and ordering alone. A test should parse a string whose records share groupIds and pin down that the group count and members do not change.